The issuance list grid does not show each record's document type, book number or additional information. Staff cannot tell records apart without opening each one. The list should show these three fields, read from the same query results that already fill the row. The raw record number should move to the end of the columns, since it is a hidden key rather than something users read.

The "list" DataTable is built with columns num, numbers, date, office, price and the status and issue fields. Each row is filled from the ODBC reader: numbers comes from "num", price goes through com_clong on "total_price", then office, and the date is cut from the "u" format. Nothing carries d_type, b_num or addinfo, so the grid has nowhere to show them. I will add three columns and fill each one straight from the reader fields of the same name. The reader copies go next to the office assignment, because they are plain copies like that one. Probably the SELECT behind Odbcreader still needs a look to confirm it returns d_type, b_num and addinfo. If it does not, the indexer throws.

Column order probably drives how the grid is laid out, so I will put d_type and b_num after office and addinfo after price. I will move "numbers" to the last position, behind checks. The date is still read with GetDateTime(1), so this depends on the query keeping the date at ordinal 1. Any grid code that sets column widths, hides columns or reads cells by index still needs checking, because the positions change. A test should load a record with these three values and assert that the DataTable holds them under the new column names. It should also check the column order, including that numbers comes last.